Reading the header of an FC6A code file must leave the program code intact and in place. FC6A files have no label block after the timer and counter data. No test guards this, so a regression could silently eat the start of the program.

LadderHeaderSerializer.ReadHeaderFromCodeFile consumes header data from the front of a DataBuffer. For an FC6A, the header is a 48-byte block, the function area settings, then the timer and counter information, and the program code follows directly. Other file layouts probably carry a label block after the counters. If the FC6A path ever reads one, it would take bytes from the code and shift it. I am not changing the serializer here. I want a regression test that pins the FC6A behaviour, and I still need to run it to confirm the current code passes.

The test builds a PLCFC6ABrick for FC6A_C16 and clears its timer and counter information so their sizes are predictable. It takes the sizes from GetFunctionAreaSettingsSize, GetTimerInformationSize and GetCounterInformationSize instead of hard-coding them. It then appends a code block with a marker byte 0x3f at its start. After the read, the buffer must hold exactly the settings plus the code, and the marker must sit at the settings offset. The code block is large so that a wrongly consumed label block would show up as lost bytes rather than an out-of-range failure.